When memory sections are split into pages for reading, a section larger than one page is handled wrongly. The part that spills onto the next page is put there whole, even when it is bigger than the maximum page size, so that page asks for more than a page may hold. Sections of any size should be spread over as many consecutive pages as they need, each within the limit, with correct addresses. Also, the initial page recorded for a new periodic frame is one higher than the frame it belongs to, and it should match that frame.

In the page-building code, when a section does not fit in the current page, the code works out `overloadSize`, closes the current page, opens a new `PageInfo` and adds a single `MemorySectionInfo` for the whole remainder. In one branch that section starts at `section.Address`. In the other it starts at `section.Address + section.Size - overloadSize`. Nothing checks whether `overloadSize` is still above `maxPageSize`, so a large section ends up as one oversized page. Separately, in the periodic-frame setup, `iSendFrame` is incremented before `initialPage` is assigned, so `initialPage` points past the frame just started.

For the paging, I want to keep the existing structure and add a loop in both branches. While `overloadSize > maxPageSize`, it adds a full `maxPageSize` chunk at `section.Address + offset`, registers the page in `pages`, bumps `pageIndex` and `totalPage`, and opens a fresh page. Then it moves `offset` forward and shrinks `overloadSize`. In the first branch `offset` starts at 0. In the second it starts at `section.Size - overloadSize`, which keeps the old start address. The last remainder then goes in as before, and `requestedSize` is set to that final remainder. That keeps later sections packing after it correctly. The strict `>` means a remainder of exactly `maxPageSize` still takes one page and does not leave an empty page behind. For the frame, I only need to swap the two statements so `initialPage` takes the index before the increment.

Tests should feed a section several times `maxPageSize` through both branches. They should check the page count, that every page but the last is exactly `maxPageSize`, that addresses run contiguously, and that `Mask` is kept on every chunk. A remainder exactly equal to `maxPageSize` is worth its own case. A further test should assert that `initialPage` equals the frame index in use when the periodic frame is created.